When the hero picks up several coins in quick succession, each pickup starts a scale punch on the collector while earlier ones are still running. The punches compound, so the hero can end up permanently larger. After any number of pickups, the collector should return to its normal size.

Right now each container, once its currencies arrive, calls DOPunchScale on targetTransform with a strength of targetTransform.localScale * 0.1f over 0.15f. A punch restores the scale it started from. If a second punch starts while the first is mid-swing, it takes the already-enlarged scale as its base and returns there. Repeated quickly, that inflation sticks. Each container only knows its own punch, and the overlapping punches come from different containers hitting the same collector. So the handle to the last punch has to be shared, and I make it a static Tween.

Before starting a new punch, I call Kill(true) on the previous one. Completing it snaps the collector back to its resting scale first, so the next punch measures from the right size. Plain Kill() would freeze it mid-swing, which is the bug again. The null-conditional covers the first pickup. A static handle is shared across collectors too, so a punch on a different target would be completed early. That is harmless here. A test should spawn several coin batches a few hundredths of a second apart, let everything settle, and check the gold total and that the hero's localScale.x is back to 1.